Calling ConnectAsync on a measurement client that already holds a session throws an "Already connected" InvalidOperationException. Callers that just want to make sure the client is connected then have to check state first or catch the exception. A second connect should leave the existing session running and return quietly, with the client still reported as connected.

ConnectAsync takes _connectLock, and if _tcpClient is already set it throws InvalidOperationException("Already connected"). Otherwise it builds a linked _cts and sets up the session. The teardown path clears _tcpClient, so a later connect passes that check. The throw turns a harmless repeat call into an error. I am changing the guard to return early while the lock is still held. The existing session, its loops and its _cts stay untouched, and the caller's host and port are ignored. I am not tearing the session down and reconnecting, because that would drop a working session and fire a state change for nothing. The doc comment needs a note that an existing session is kept, and the teardown comment that mentions the "Already connected" check should be reworded to "already-connected check".

One edge case: a second call with a different host or port also returns without doing anything. That is acceptable for now. A test should connect twice to the same device, assert that IsConnected is still true and that nothing throws, and then disconnect cleanly.